Wash room, storage cabinet and despatch stations now identify themselves as WashRoom, StorageCabinet and Despatch. Shared screens still check for the old module names. They should recognise these modules again, so each station gets its own inspection request, alert area, panel titles and refresh settings.

In the pack inspection view model, two places branch on `AuthorizationService.ActiveModule == ModuleEnum.WashArea`. The first picks `GetPackForWashAreaInspectionRequest` over the IAP request, which is the one that carries lot information. The second picks `ScannedAreaEnum.WashArea` over `ScannedAreaEnum.IAP` when it fetches pack alerts. A station that loads as `ModuleEnum.WashRoom` probably fails both checks, so it drops into the IAP path: the wrong server request and alerts looked up for the IAP area. The fix is to compare against `WashRoom`. I keep `ScannedAreaEnum.WashArea` and the request and response type names as they are, because only the module value has been renamed.

The same renaming reaches other cross-module view models. The wash room, storage cabinet and despatch cases in the priority, booked-priority and summary switches need the new names. The `TrackedStatusAreaEnum.Dispatch` and `Dispatch…RefreshInterval` setting names stay unchanged. Other remaining uses of the old names across the project still need a look. A test should load a station as WashRoom and assert two things: the wash-area inspection request is sent, and alerts are requested for `ScannedAreaEnum.WashArea`.